The title and series layout code in the XY chart rendering is full of casts that do nothing. Integer margins and client sizes are cast to float before being stored in float fields, and truncated integers are cast back to float before being passed on. This clutter makes the positioning arithmetic hard to read and review, and it hides which casts really change a value, such as the truncations. I want these redundant conversions gone so the layout math reads plainly. Rendering must stay the same, down to the pixel: every title offset, damaged rectangle and graph height.

The title layout sets offsetBeforeAlignment.X from m_viewXY.m_iMarginLeft + 1, wrapping the integer sum in an explicit float cast. On the right-aligned path it computes m_iClientAreaWidth minus the right margin minus 1, casting the width and the margin to float. The damaged-area rectangle for a title is built from rdaCD's Left, Top, Width and Height, each truncated to int and then cast to float again. The fallback graphHeight likewise casts m_iClientAreaHeight to float before subtracting graphTop and the bottom margin. In each case the outer float cast repeats what C# already does implicitly. An int assigned to a float field, or used in arithmetic with a float operand, converts the same way. The only cast that changes anything is the (int) truncation, and that one must stay.

My plan is to delete only the outer float casts. I keep the (int) truncations, because the comment there depends on them: 170.9 becomes 170 and -2.5 becomes -2. I also keep one explicit float operand in each mixed expression, such as the (float) on m_iMarginRight and on graphTop, so the subtraction stays in float and does not fall back to integer math. One thing still needs a look. The RectangleRD constructor used for m_rdaDamaged probably takes floats only. If it also has an integer overload, passing ints could pick a different overload, and I have to confirm it does not. The implicit conversion loses precision above 2^24 exactly as the explicit cast did, so that edge case is unchanged.

The same tidy-up applies in the other rendering files: margin arguments to SetMargins, RoundToInt results, and redundant int and object casts. Those edits follow the same rule. A test should pin layout values before and after the change, so any shift shows up. It should cover left- and right-aligned title X offsets with and without borders, the damaged rectangle for fractional and negative bounds, and the graphHeight fallback when the series has no Y axis. The comment's example of margin top 30, client height 600 and margin bottom 40 should still give 530.